When a manager edits an existing time-clock punch through UpdateGestaoPonto (for example, moving an entry from 09:00 to 08:00), the punch is saved but its update timestamp (DataAtualizacao) comes back empty in the database. The field is supposed to record when the punch was last changed. Reports, audits and anyone checking the record therefore cannot tell that an edited punch was modified, or when. Edited punches for entry, start of break, end of break and exit should keep their update timestamp after the save, and the audit before/after comparison should keep working as it does today.

Today each branch that edits a punch (Entrada, InicioIntervalo, TerminoIntervalo, Saida) builds an audit record. The comment above the code says antes and depois are the same tracked entity, gestaoPontoApontamentos, not copies. So antes is serialized right away, and DataAtualizacao is set to null first so the timestamp does not make the two JSON strings differ. After the update, depois is handled the same way: DataAtualizacao is nulled and the object is serialized into auditoria.Depois. Nothing puts the value back. Because depois is the live tracked entity, the null probably gets written when the context is saved, so the edited punch ends up with no update timestamp.

The smallest fix that keeps the audit behaviour is to save depois.DataAtualizacao in a local, null it, serialize, then restore it. The before/after JSON still leaves out the timestamp, and the entity keeps the value it was given during the update. I could drop the nulling altogether, but then the audit strings would differ on every edit only because of the timestamp, which is exactly what the comment says the nulling is there to avoid. I could also serialize a copy instead of the tracked object, but that would be more code than save and restore, repeated in four places. I'll also extend the comment so it says the timestamp is put back after depois is serialized.

On the antes side, the nulling is left as it is. Whatever value is set before the save comes from the edit path and replaces the nulled one, which is why restoring only around depois should be enough. I should still confirm that the update sets DataAtualizacao before depois is read, and that the save happens after the restore rather than between serialize and restore. The same pattern appears in all four punch types, so each one needs the restore. The InsertEntidadeApontamento call sits inside the same branch, before depois goes through this nulling.

A test should create a day with all four punches, save it, then change Entrada to 08:00 and save again. It should then load the apontamento for that GestaoPonto with Hora "08:00" and check that DataAtualizacao is not null. Both saves should also report Sucesso.